The level setup wires each enemy type's animations by hand. The melee and ranged enemies each repeat the same eight walk and attack frame assignments plus the HP HUD texture, differing only in a name prefix. Any change to the animation set, or a new enemy type, means editing several near-identical lines per enemy and keeping them in step, which invites typos. I want each enemy's animations and HUD set from one shared description, keyed by the enemy's prefix. Each enemy must still get its own placeholder frames for every animation slot and the same HP texture.

Right now the level builder gives `EnemyBehavior1` and `EnemyBehavor2` their animations line by line: `frontWalkAnim`, `backWalk`, `leftWalk`, `rightWalk` and the four `attack*` arrays each come from `Frames` with an "e1" or "e2" name, and `HUD` gets a one-element array holding `Art("enemyHP")`. The two blocks match except for the prefix and the variable. The two scripts name these fields alike, but they are separate component types. As far as I can tell they share no base class or interface declaring these fields, though that is worth a look. So I can't just write a helper that takes a common type.

I could pull the fields into a shared base class and let both scripts derive from it. That would touch both enemy scripts and their inheritance, which is more than this setup change needs. Instead I'll write a helper that takes a `MonoBehaviour` and a prefix and walks the eight field names. It looks each one up with `GetType().GetField` and assigns `Frames(prefix + field)`, then sets `HUD` the same way. The catch is that `GetField` only finds public fields by exact name. A renamed or non-public field returns null and throws at level build, not at compile time. The values also have to match each field's declared type, which I assume is `Texture[]`.

Building the names from the field names changes the frame keys. "e1Front" becomes "e1frontWalkAnim", for example. That should be fine if `Frames` just makes placeholder frames from whatever name it gets, but I need to check that it does, and that nothing else looks up the old keys. A test should build the level and check that both enemies have all eight animation arrays and `HUD` non-null, and that the e1 and e2 frames differ.